The appearance page's add-stroke, add-fill and remove-item commands have no availability checks next to the existing duplicate check. They should be enabled only when something is selected, and removal only when a row is also chosen. Otherwise the buttons are offered where they cannot act.

The data source already has CanDuplicateItemCommand, which returns a U1-marshalled bool. The command handlers OnAddStrokeCommand, OnAddFillCommand, OnRemoveItemCommand and OnDuplicateItemCommand exist. Add, fill and remove, however, have no predicate to gate them, so the UI probably cannot grey them out when there is no selection. I am adding CanAddStrokeCommand, CanAddFillCommand and CanRemoveItemCommand. Each carries the same [return: MarshalAs(UnmanagedType.U1)] as the duplicate check, so all four predicates have one shape.

Adding a fill or a stroke applies to the selection as a whole, so those two only check HasSelection. Removal acts on a specific row, so it requires HasSelection and m_selectedIndex != -1. That is the condition the doc comment ties to duplicating.

Where the commands are constructed, the new predicates still have to be wired in, and I need to check that. With nothing selected the list is empty. A test should pin down that all three predicates return false then, that add is enabled once there is a selection, and that remove stays disabled until an index is chosen.